The world map prefab has ten episodes, but stage data ships only for episodes 1 and 2. The map should hold just those two plus a final episode that the game keeps as the one still to come. Its gate should then show the under-construction or all-clear popup once episode 2 is finished.

Today the Prefabs class sets kEpisodes to 10, so WorldMap stacks Episode_1 through Episode_10, each with its background and stage buttons, and a gate from episode 2 on. Only episodes 1 and 2 have stage data, so episodes 3 to 9 are empty, and the last gate is reachable only after episode 9. The game treats the last episode as the one still to come, so the fix is to count the data episodes plus that one. I will set kEpisodes to 3 rather than trim episodes somewhere later in the build, because the rest of the prefab code probably derives everything from this constant. The WorldMap comment also has to say Episode_1..Episode_3.

Tests that name Episode_10 or a cleared episode 9 must now use Episode_3 and episode 2. One test should pin the gate with too few stars, which shows the under-construction popup. Another should pin that three stars on all 50 stages of episodes 1 and 2 give the all-clear popup and not the star count.